The recursive IIR operations in this file give wrong results. The smoothing blur does not preserve brightness: a flat image comes out brighter than it went in. The high-pass operation leaves the first pixel of each row and column unfiltered, and its state update is not a proper running smooth. The recursive min and max filters ignore the filter size, so one dark or bright pixel spreads across the whole row and column. All of these should follow the same normalised recursive smooth, so that flat input stays flat and filterSize controls how far the effect reaches.

The smoothing routine runs a causal and then an anti-causal recursion along each row, then does the same down each column. Only the anti-causal pass down-scales. The causal pass computes plane[x] += plane[x-1] * filterSize with no scale. That is a recursion whose steady-state gain is above one for any positive filterSize, so a constant plane grows, and then every later pass carries that gain. The fix is to make the causal pass match the anti-causal one: (current + previous * filterSize) * scale. I am assuming scale is the normalising factor that makes this a weighted average, probably 1 / (1 + filterSize). With that, a constant row stays constant in both directions and on both axes.

The high-pass routine has two problems. First, xx is seeded with the first pixel, but the forward loop starts at index 1, so pixel 0 keeps its raw value while every other pixel becomes a difference. If I start the loop at 0, pixel 0 becomes yx - xx, which is zero, and the state is updated through the same rule as every other pixel. Second, the state updates, yx + filterSize * (filterSize * xx - plane[x]) going forward and a similar form going backward, do not form a normalised running smooth. A flat row does not settle to zero difference, which is what a high-pass should give.

I want the state to be exactly the smooth that the blur computes: (input + filterSize * xx) * scale. In the backward pass the input is the current forward-pass value, and the output is still (value - xx) * scale. That keeps the state and the smoothing routine consistent, and the comments should say so. The step that forces the last sample to zero before the backward pass stays as it is. The vertical routine mirrors the horizontal one, so it gets the same two changes: loop from 0, and the smoothing state update.

The recursive min and max filters currently propagate plain Math.Min or Math.Max of the neighbour and the current value. After a forward and a backward sweep, every pixel in the row holds the row's extreme. After the vertical pass it holds the plane's extreme. filterSize never enters into it. I could turn these into windowed filters, but that means a different algorithm and a kernel. The other kernel-based min/max code in the project already exists for that. Keeping the recursive structure and comparing the current value against the smoothed propagated value, (current + neighbour * filterSize) * scale, gives a decaying reach. A single outlier still pulls its neighbours toward it, but the effect fades with distance at a rate set by filterSize. The change is one expression per direction, four for min and four for max.

Edge cases: with width or height 1, the propagation loops do not run, and the high-pass loop now turns the single pixel into zero before it is forced to zero anyway, which is consistent. If filterSize is 0 and scale is then probably 1, the min and max filters leave the plane unchanged and the smooth is the identity. That is a sensible limit. For negative values the weighted expression is still a convex combination if scale is 1 / (1 + filterSize), so min and max should behave symmetrically.

Tests should check that a constant plane passes through the smooth unchanged. They should check that the high-pass of a constant plane is zero everywhere, including the first row and column. For min and max, a single outlier in a flat plane should change pixels near it but not distant ones, and its reach should grow as filterSize grows.